Registry values written or read as binary data or DWORDs through the legacy-style string helpers come out wrong whenever a byte is 128 or higher. The result depends on the machine's ANSI code page, so settings can be corrupted or differ between locales. Bytes should round-trip exactly, on every locale, for binary and DWORD values alike.

The module packs registry data into VB strings with one character per byte. When reading REG_BINARY it builds the text with Chr(b). When writing, it turns characters back into bytes with Asc(...) And &HFF for both REG_DWORD and REG_BINARY. Chr and Asc go through the current ANSI code page. Bytes 0–127 survive. Above that, the mapping depends on the locale, and on double-byte code pages a single high byte may not map to a usable character at all. So a value read and then written back is not guaranteed to come out the same, and a DWORD with high bytes such as &HFF can be assembled wrongly.

I'll switch to ChrW and AscW. These map each byte straight to U+0000–U+00FF and back, so the conversion no longer depends on the locale, and the existing And &HFF mask makes the reverse step exact. I'm changing the Chr(0) terminator and the TrimEnd argument too, so the module is consistent, although code 0 behaves the same either way. One edge case: a caller that passes characters above U+00FF now has them cut down to their low byte. Any callers that build these strings with Chr still need a look, because they must use ChrW as well. A test should write every byte from 0 to 255 as REG_BINARY, read it back, and check it matches under a non-Western locale. It should also write a DWORD whose bytes are all high and check the value.